The version-upgrade methods in the company database layer are hard to read because their locals carry meaningless names. In UpdateTo1_721 the result of each step is held in a variable called `flag`, which says nothing about what it tracks. Maintainers reading or reviewing upgrade logic have to trace the code to work out what it holds. The local should be renamed to say what it means: whether the upgrade steps so far have succeeded. Behaviour, SQL text and return values must stay exactly the same.

UpdateTo1_721 branches on IDB.CurrentServer. For SqlServer it runs an UPDATE ... FROM join that copies c.Nombre from LISTADOS_COLUMNAS into LISTADOS_FOR where c.Tipo = 'Formula'. For MySql it runs the equivalent statement in MySQL's UPDATE-with-JOIN syntax. For any other server it sets the result to true. Only if that step reports success does it delete rows with IdListado = 0 from LISTADOS_COLUMNAS plus the companyId suffix. The last step's outcome is what the method returns. The single local, `flag`, carries that running success state, and I want its name to say so.

I am renaming it to `succeeded`. That matches what TransactionalNonQuery and TransactionDelete hand back and reads naturally in `if (succeeded)` and `return succeeded`. I am leaving the nested if/else on currentServer as it is, even though a switch or early returns would be tidier. Restructuring control flow goes beyond a naming cleanup and makes the change harder to check against the current behaviour. The comment about MySQL needing its own syntax stays as well. The same kind of cleanup applies to other generic locals nearby, such as the `flag`, `num` and `array` names in the upgrade and column-parsing code. I am giving those descriptive names in the same pass.

Since this is a pure rename, a test only needs to confirm the behaviour is unchanged. On an unsupported server type the method should still attempt the delete and return whatever the delete reports. A failed update should skip the delete and return false. A successful update should return whatever the delete reports.